The warlords (群雄逐鹿) activity window lists the battlefields with their map names and both sides' counts, but clicking a field row does nothing. Players need a click on a field to enter that battle and take them into the map, so that the activity is playable from its window.

Today FieldItem only renders a row. setItemInfo looks up the map name through Global.mapr_mgr and fills in CountA and CountB. It drops the mapId after that, and there is no click handler, so a pressed row leads nowhere. I'll have the item keep the map id it was given and add an OnClick that calls MainPlayer.Instance.EnterWarlord with that id and then closes HeroFightView. Doing it on the row itself is simpler than having the view work out which field was hit. I still need to check that EnterWarlord sends the warlords enter request and records the camp the reply returns.

The test goes in ActivityWindowTests. It opens 群雄逐鹿 and waits until Field1 shows 汜水关. It checks that the open_act_req went out on pid 48, then clicks UIRoot/HeroFight/Field1. It should pin down that the server log has enter_req with refid 303, that the warlord01 level loads, and that ActivityData.Instance.WarlordCamp ends up as 1.